Three behaviours in the despatch (e-waybill) client are wrong. First, calling GetInstance with a different login, password or server while no session is open returns the old instance with the old credentials, so the caller ends up working against the wrong account or server. Second, checking a rejected despatch (status 203 or 207) fails when the recipient's response description is null. Third, GetDespatchListFile leaves an old list file in place when nothing matches, so callers read stale rows. The wanted outcome: credential changes always take effect, a null description is tolerated, and an empty result leaves an empty file.

Right now, in GetInstance's else branch, the credential comparison and the check that SESSION_ID is not "0" are joined into a single condition. When nothing has logged in yet, the whole condition is false. The new login, password or server number is then ignored and the existing instance comes back unchanged. The existing comment says this openly, but it is not useful behaviour: a caller who switches accounts before logging in keeps the old account. I plan to split the two checks. Any credential change rebuilds the instance, and only the EDMCloseSession call stays behind the SESSION_ID != "0" test. The other EDM clients use the same pattern, so I am changing them the same way to keep them consistent.

The rejected-status path in CheckDespatchStatus calls Trim() directly on RESPONSE_DESCRIPTION. A null description therefore throws there and drops into whatever catch surrounds that code, so the caller never gets the normal status text. I will use the null-conditional form with ?.Trim(). A null then counts as empty, and the generic description stays in CheckDespatchStatusRet. I thought about guarding with an explicit null check, but the null-conditional form is shorter and matches the IsNullOrEmpty call it already sits in.

In GetDespatchListFile, the writer is only opened when despatchArray has at least one entry. With zero results the method still returns 0 but leaves the previous file in place. I will add an else branch that writes an empty string to XMLListFile, which also creates the file if it is missing. Another option was to always open the TextWriter and write nothing, but an explicit empty write keeps the existing windows-1254 writer code alone. The comment about no results needs updating, and so do the matching doc comments in the sibling clients. I am still not sure what happens if despatchArray itself is null; I need to look at that.

Tests should cover four cases. With SESSION_ID "0" and a changed login, GetInstance returns a new instance and makes no logout call. With an open session, it logs out first and then rebuilds. A 203 status with a null description returns the generic text instead of failing. An empty search result truncates a list file that already exists and returns 0.